Registering a Noah super module puts its display name, with the version appended when one is given, into the ordinary module name instead of the super module name. The super module probably ends up registered under the wrong or a missing name. It should carry the name the installer configured.

Right now the action builds a name in GetModuleName from InputParameters.ModuleName. When Version is not blank it formats that name and the version with a space between them. Otherwise it returns the plain name. The action then writes the result back into ModuleName just before SuperModuleRegistrationParameters copies InputParameters and the adapter's RegisterSuperModule is called with SuperModuleId. The comment already says the name must be set before that copy. For a super module, though, the copy probably takes its name from SuperModuleName, so the configured value and the composed name end up in the wrong field. The fix is to read from and write to SuperModuleName in both places, and leave the logo path and the ordering as they are.

I still need to check that the input parameter type exposes SuperModuleName and that the configuration feeds it. A test should run the action, possibly through the headless session helper. It should assert that the registered super module name is the configured name plus the version when Version is set, and the plain name when Version is empty or whitespace.